The time-scale enum used by the time-recording report still has shouty, plural member names (DAYS, WEEKS, MONTHS, QUARTERS, YEARS, TOTAL). These clash with the naming conventions used elsewhere in the codebase, and "TOTAL" does not match what the UI calls that view, the "complete" column. We want the enum members to follow the usual singular PascalCase style, with the total/complete member named after what it represents. The report grid's code-behind must keep behaving exactly as before: the same column widths, the same header formatting per scale, and the same fallback when no view model is set.

The grid code-behind reads the current scale from ProjectTimeRecordingReportingViewModel.TimeScaleUnit. In two places it branches on the enum members by name. The column-width logic falls back to the month scale when the DataContext is not that view model. When the scale is the total one, it gives columns whose key starts with "All|" a width of 150 and all other columns 80. The header-formatting switch has one case per scale, day through total, and walks the GroupColumn instances for each. Both places depend on the member names, so renaming the enum breaks this file until it is updated.

The need is purely naming. The enum members are upper-case plurals, and TOTAL is out of step with the comment that already calls it "the complete column". I am renaming the members to Day, Week, Month, Quarter, Year and Complete, and updating every reference. I considered leaving the old names as aliases next to the new ones, for example Complete = TOTAL. That would keep two spellings of the same value alive, and switch statements would then have duplicate-looking cases, so I am doing a clean rename.

What must not change is the mapping of underlying values. If the enum is persisted, serialized or bound in XAML by name or by number, the numeric values need to stay in the same order, and any string-based usage needs a look. That means XAML enum references, resource keys built from the member name, and any settings that store the scale as text. Those probably live in the view model, the XAML and whatever loads the report, and they all have to be updated along with this file. The fallback in the width rule stays at the month scale. The 150/80 widths and the "All|" prefix check stay as they are.

A compile is the main guard here. Beyond that, a test should pin down three things. First, the width rule still returns 150 for an "All|" column and 80 otherwise under Complete. Second, it still falls back to Month when the DataContext is not the expected view model. Third, any round-trip of the scale through storage or binding produces the same member as before the rename. If persisted text values exist, that last test guards against silently losing a user's saved scale.